The generated serializer cannot handle the `Version` stored in project files. It reads and writes lowercase `major`/`minor`/`build`/`revision` fields that the standard version type does not have. When it reads, it creates a plain `object` and casts it to `Version`, which cannot succeed. Saving and loading the version is needed when project data is written out (for example into the metadata of an exported image), so this has to work. A version saved with any mix of its four parts should load back with the same values. A missing part should load as zero.

Today the write path for `Version` checks the exact runtime type and then writes four Int32 fields, numbered 1 to 4, skipping any that are zero. It takes the values from lowercase members. The read path loops over field numbers. Whenever `version` is still null it creates `new object()`, registers it with `ProtoReader.NoteObject` and casts it to `Version`, then assigns the read value to a lowercase member. That cast can never succeed. The members also assume a mutable class with public fields. `System.Version` is immutable and only exposes read-only `Major`, `Minor`, `Build` and `Revision` properties. So both directions have to be expressed through the properties and constructor of that type.

For writing, the fix is a rename to the properties. For reading, I start with `new Version(0, 0, 0, 0)` wherever a fresh instance is needed: in each numbered case, the default case, and after the loop. Each field then produces a new `Version` built from the current one with that component replaced. I could collect the four ints in locals and build the object once at the end. But the existing structure creates and notes the object up front in every branch, and keeping that shape keeps the code close to the rest of the serializer. I wrap the untouched `Build` and `Revision` in `Math.Max(0, …)`. `System.Version` reports -1 for components that were never defined, and its four-argument constructor rejects negatives. The clamp keeps a rebuild from throwing whatever instance it starts from.

There are edge cases. A stream with no fields at all should still yield 0.0.0.0, which the post-loop fallback covers. A stream may carry only field 3 or 4, and the earlier components must stay zero. On the write side, a version whose `Build` or `Revision` is -1 is non-zero, so it would be written out as -1. When read back, the new field value goes straight into the constructor and would throw. That path still needs a look, and so does how other code builds the versions it saves. Since each field replaces `version`, the object given to `NoteObject` is not the final one. I need to check whether reference tracking matters for this type.

A test should round-trip several versions: all zeros, major only, major.minor, and all four parts set. It should compare the loaded `Major`, `Minor`, `Build` and `Revision` with the originals. A second check should decode a stream holding only a later field, such as revision alone, and expect zeros for the rest.